The alignment dialog's accessors have opaque names. There are two setters both called ec, told apart only by argument type, and two getters called ec and anr. Callers need a comment to know which value is which. Give these accessors descriptive names that say whether they handle the horizontal or the vertical alignment.

Today DesktopNoteForm seeds AlignmentForm through two overloads of ec. One takes a HorizontalAlignment and the other a NoteFrame. Afterwards it reads the results back with a no-argument ec, which returns the horizontal choice, and anr, which returns the vertical NoteFrame. The only clue to that pairing is an inline comment. The names carry no meaning, and the overloads are told apart only by their argument types. A reader could easily swap them, and the getters don't even match each other.

I'll rename them to SetHorizontalAlignment, SetVerticalAlignment, GetHorizontalAlignment and GetVerticalAlignment, and drop the explanatory comment, which becomes redundant. I'm keeping separate set/get methods rather than turning them into properties. That keeps the change a pure rename and leaves the setters' switch-and-tick-the-button logic alone. All call sites have to follow, including the round-trip test in DialogTests. That test still needs to show that setting Right/Bottom gives BottomRight and ticks the right radio button, and that clicking through to OK returns Center/Middle. The behaviour stays the same. I should still search the rest of the project for other callers of ec or anr.